The home view model's firmware sync code is hard to follow. Variables carry misleading or throwaway names: the OSS object summary is called `ossUrl`, the local config path is `clientJsonPath` even when it holds `M3.config`, and there are names like `obj`, `arr`, `d` and `oss`. There is also a doubled self-assignment, an unused download result, a redundant cast, and the close-confirmation dialog type is passed as a bare `1`. I want this cleaned up so the version-check and download paths read clearly, with no change in behaviour. The same kind of tidying should go into the neighbouring dialog view models.

Today the version-fetching code looks for `Update.json` in the `mx-cn-sz` bucket and `firmware/M3.config` in `m3-cn-sz`. It downloads each one when the local copy is missing or its MD5 differs from the object's ETag, then reads `SystemVer.Version` from the JSON, or the text after '=' on the first `ConfigVersion` line. The logic is fine, but the names are not. The result of `FindObjectAsync` is stored in `ossUrl`, yet it is an object summary with `Key` and `ETag`, not a URL. The local path is `clientJsonPath` in both blocks, even though the second block points at `M3.config`. I'll rename these to `ossObject` and `localFilePath` so each block reads the same way and the names describe what the values are.

In both of those blocks, `DownloadFileAsync` returns into a `var result` that is never read. I'll simply await the call and drop the local. Checking the result would change behaviour: at the moment a failed download still falls through to reading the file. That is a separate decision, and it does not belong in a naming cleanup.

The M8 sync loop has the same problems. `fileCrcPath = fileCrcPath = Path.Combine(...)` assigns twice for no reason. `oss` is the matched summary, and the progress callback's parameter is `d`. I'll make these `localFilePath`, `ossObject` and `progress`. Before reusing `localFilePath` and `ossObject` there, I need to confirm that no other local in that method already uses those names. Otherwise the compiler will reject the nested declaration. Two other things stay exactly as they are: the `IsInsideFolder` guard, which sets `result = false` and breaks, and the ETag comparison. In the progress line, `(double)index / (double)Count` only needs the first cast, because the division is already floating point once the left operand is a double. `(double)index / Count * 100` gives the same value either way.

`OnDeviceConnect(bool obj)` becomes `isConnected`, which matches the doc comment about a connected device. In the `M3.config` parsing, `arr` becomes `parts`. Splitting on '=' and taking index 1 stays unchanged.

The closing handler calls `_dialogService.Show(..., false, 1)`, and the literal hides which dialog style is meant. I'll pass `(int)ClientDialogEnum.Tips` instead and import the `Base.Api` namespace it lives in. The set-config dialog currently passes `3` for its error dialogs, and I'll change those to `(int)ClientDialogEnum.Error`. I still need to check the enum's definition to be sure `Tips` is 1 and `Error` is 3. Otherwise the user would see a different dialog, and this work is meant to leave the UI alone. I'll apply the same renaming to the login dialog (`appPath`, `arr`, `ossObjectSummary2`), to the `dires` local in the set-config dialog and to the inline-text attached property (`newStr`, `obj`). Where the language setting uses the `WpfStyle` alias for `LanguageHelper`, I'll replace it with a normal namespace import. If I do that, I must make sure the unqualified name does not clash with another `LanguageHelper` that is imported in that file.

No behaviour should change, so the checks are about equivalence. After a fresh download and after a cache hit, the M8 and M3 version strings should still come out the same. The M8 sync should still stop on a path that falls outside the folder, and the progress value should still be `index / Count * 100`. The close-confirmation dialog should still show the same type and still cancel the close when the user declines. The build itself will catch any name collisions I miss.